The app does not build on .NET Framework or Mono. The custom light controls, starting with the button, use colour names that two theme modules both define, so the compiler cannot tell which is meant. It should build there, and the light controls should keep their current look.

LightButton's paint code picks face and fore colours per state. Some of those names are bare: AccentColor for the primary face, TextColor for the secondary text, and AccentColor again for the keyboard focus ring pen. The project seems to have both a Theme module and a LightTheme module that define AccentColor and TextColor. With both in scope, a bare name is ambiguous, and it probably only resolves by luck of import order today.

I'll qualify each clashing name with LightTheme, because this control belongs to the light design, and leave every colour value unchanged. AccentHoverColor, GrayChipBack, PageColor, CardColor and DisabledTextColor probably don't clash, so I'll leave them bare, but that is worth checking. SectionHeading and LightField need the same fix, and the forms take Theme.* instead. Those forms also use TextBox.PlaceholderText, which these runtimes lack, so they need a replacement. A test should check that a primary button still paints the accent face and that a secondary button in each state uses the light text colour.